Quest stage types are checked with bare numbers (1, 2, 3, 4) in several places in this scene: when deciding whether an area is complete, when building the stage node list, and when choosing which deck dialog to open before training. The numbers are hard to read and easy to get wrong, and they can drift from the type values the rest of the game uses. These checks should use the shared named stage types the project already has, with no change in behaviour.

Right now the code compares `questStage.Type` and `m.Type` against literal integers. The area progress calculation leaves out stages whose type is 3, which are story stages, when deciding Complete. The node-list `switch` sends types 1, 2 and 4 down the match path, which looks up `QuestMatchModel` and the enemy deck. Type 3 goes down the story path, which only looks up the user stage row. The training entry sends every type except 4 to the training deck request and type 4 to the baseball deck dialog. Only the comments explain what each number means, and the Japanese comment on the switch labels type 2 as match plus rotation and type 4 as an experience stage.

I want to replace each literal with the matching constant on `QuestStageNodeData`: `STAGE_TYPE_MATCH`, `STAGE_TYPE_TRAINING`, `STAGE_TYPE_STORY` and `STAGE_TYPE_BASEBALL`. Using the shared constants, rather than a local enum or private fields in this scene, keeps one source of truth for the type values. Because they are used as `case` labels they have to be compile-time `const` and not `static readonly`, and I should confirm that in `QuestStageNodeData`.

The main risk is a wrong mapping. The names do not obviously match the comments, because type 2 is described as match plus rotation but the constant is named TRAINING. So I need to check that MATCH is 1, TRAINING is 2, STORY is 3 and BASEBALL is 4. If they are, behaviour stays exactly the same. It is also worth searching the rest of the project for other places that compare stage types with bare numbers. A test should pin down three things: story stages are still excluded from area completion, types 1, 2 and 4 still produce match nodes while type 3 produces story nodes, and type 4 still opens the baseball deck dialog instead of the training deck.